Clients ported from older PMBus tools still use the old names for the protocol kinds and result codes, such as protocolSendByte, protocolWord, PMBUS_S_BLOCK_16, STATUS_OK and Success. Today those names fail to compile against the server's enums. The old names should work as aliases that carry the same values as the current members, and existing numeric values must stay the same.

The protocol enum lists members in sequence, ending with PagePlusWriteWordWithPEC. The status enum starts with Successful, which has to stay 0, and ends with BadPEC. The comment says the order must not change because the values are positional. Callers written for older naming conventions look for names like protocolRdWrByte, WriteByte, PMBUS_S_BLOCK_32 or statusOk, and none of them exist. Renaming the current members would break code that already uses them. So I add each alias after the last real member and set it equal to an existing one, for example protocolNull = UnknownProtocol and STATUS_OK = Successful. Since every alias is given an explicit value equal to an existing member, no new positional values are created.

There is one catch. Because enum members share values, Enum.ToString may report the alias name instead of the canonical one. Anything that formats these values by name probably needs a look. A test should check that each alias equals its target, that Successful is still 0, and that BadPEC and PagePlusWriteWordWithPEC keep their previous numeric values.